The optimizer ignores the minimum interval between entries that callers pass in. It also charges swap more than once on a bar that crosses midnight when each bar is evaluated at several prices, such as open, low, high and close. Both bugs change the deals in a journal, so optimized results are wrong whenever these settings are used. Entries should respect the configured spacing, and a deal held over midnight should pay the day's swap exactly once. The optimizer tests should cover both cases so they cannot quietly come back.

In the optimizer constructor, the interval argument is thrown away and the field is set to 0. A comment there admits that the spacing check between entries therefore always passes. In the bar loop, the swap block runs whenever i is not 0. It works out whether a day has passed from bars[i].time and bars[i-1].time. That test does not depend on which price of the bar is being evaluated, so with a multi-price order the day change is seen once for every entry in the order. A deal crossing midnight is then charged several times. The fix stores interval and limits the swap to j == order[0], the first price evaluated on the bar. Gating on the first entry of the order, rather than on a fixed price index, keeps it right for any order a caller supplies.

The existing tests never exercise either path. Create always passes interval 0 and a null order, so there is one price per bar, and Run is tied to Create. I want to keep Run's wait-for-completion logic: the callback that sets the event at 100/100, Start, and the 20-second wait. I also want to construct the Optimizer with other arguments. The cleanest way is for Run to take a factory from the callback to an Optimizer. The old three-argument Run then becomes a thin wrapper, and existing tests stay unchanged. Adding more parameters to Create would spread interval and order through every call site, which is worse.

Next I need a small Journal helper. It takes ten fixed prices, one per bar and 60 seconds apart from a chosen start, and one long rule that enters on close(1) > 100 and exits on close(1) < 95. Scale is 1 and spread is 0.5, so a long entry price is the bar price plus 0.5. The helper leaves the long swap, interval and order to the caller and returns the single optimized strategy's journal. A Deal helper flattens InTime, InPrice, OutTime, OutPrice and Swap into an array, so each deal can be checked in one assertion.

For the interval, I start at 60 with interval 300. The first deal enters at 180 at 105.5 and exits at 360 at 92. The rule holds again at 420, but that is only 240 after the previous entry, so it must be skipped. The next entry comes at 480 at 120.5 and exits at 540 at 80. The gap of exactly 300 between 180 and 480 is allowed, and the test pins that boundary as well as the skip. I fold this into the stop-loss and max-time test and rename it, because it belongs with the other exit and entry timing checks.

For the swap, I start at 86220 with the order open, low, high, close and a long swap of 2. The first deal runs from 86340 to 86520 and spans the bar at 86400, so the day changes while it is held. Its Swap must be -2, paid once, not once per price. The second deal, from 86580 to 86700, stays within one day and must show 0. Both deals are asserted exactly, because with flat bars the four prices are equal and a per-price charge would only show in the swap. The test name gains "Once" to say what it now guards.

Separately, the TextTradeSignal test needs to assert True and False results now that Check returns the rule's value. The psdi and msdi tests also need updating to the low, high, close parameter order. Both are handled in their own files.